The value slider on the abstract property step of the device assistant still has the designer's default name, `trackBar1`, and so does its scroll handler. The name says nothing about the control's role next to `nudChannel` and `labelValue`. The slider should get a descriptive name so the step's code is easier to read and maintain, with no change in behaviour.

Today the scroll handler `trackBar1_Scroll` copies the slider's value into `labelValue`. When the step is hosted by a `DeviceAssistant`, it also sends that value live through `SetDMXValue` to the channel in `nudChannel`. The only problem is the name. Beside `nudChannel`, `nudChannel16`, `cb16Bit` and `labelValue`, the generic `trackBar1` is the one field that doesn't say what it holds. I'll call it `trackBarValue` so it pairs with `labelValue`, and rename the handler to `trackBarValue_Scroll` so the two stay matched.

Renaming the field alone would not compile. The designer file has to change in the same step: the field declaration, the BeginInit and EndInit casts, the property block, the `Name` string, the `Scroll` wiring, `Controls.Add` and `SetChildIndex`. Location, Maximum 255, TickFrequency 30 and TabIndex 5 stay as they are. I still need to search the project for any other use of `trackBar1` or of the old handler name. A manual check is enough here: moving the slider should still update the label and send the value.